The encuestas handler file imports many namespaces it never uses, such as cache, reorg, storage, web security and several HTTP sub-namespaces. This clutter hides what the class really depends on and invites unused-import warnings. Only the needed imports should remain, with behaviour unchanged.

This part of the partial class encuestas imports GeneXus.Cache, GeneXus.Reorg, GeneXus.Storage, GeneXus.Web, GeneXus.Web.Security, GeneXus.Http.HttpRequest, GeneXus.Http.HttpResponse and GeneXus.Http.Server. As far as I can tell, the code relies only on Application, Data, Data.NTier, Procedure, Utils, Http and the System.Web ones. The base class is already written with its full name, GeneXus.Http.GXHttpHandler. The other encuestas part files get the same trim, each on its own, because using directives apply to one file only.

Dropping an import is not always neutral. If a removed namespace supplies an extension method, or settles an ambiguous simple type name, the build or name resolution could change. The compiler catches missing types, so the real check is that the whole project builds cleanly and the handler still serves requests the same way.